The test helper for the news server only posts articles as UTF-8 text, so no test can check that an article declared as ISO-8859-1 is read in its own charset. The tests also cannot act out a fresh start of NewsLook, so no test can check that saved settings and servers load again. Both gaps leave charset and settings-persistence bugs untested.

Right now Post builds the article text and passes it to Send with the terminating dot line, and Send encodes the string itself. The caller never picks the bytes. To test charset handling, the body has to go over the wire in the declared charset, for example Latin-1 (code page 28591). I'll add an optional encoding parameter that defaults to UTF-8, encode the article with it, and write the bytes to the stream directly. Send still handles the short ASCII commands such as POST and QUIT, which no encoding choice affects. I still need to check that Send uses UTF-8 too, so existing callers see no change.

For the restart, Bootstrap caches the loaded settings and servers in the private static fields system and servers. Clearing both to null through reflection should make the next access reload them from disk, the way a new process would. If either field gets renamed, GetField returns null and the test fails at once instead of passing quietly. The tests should pin down that a Latin-1 article posted this way reads back as "Café crème", and that settings saved before a restart are still there after it.